The signal properties in the timer class and in other classes, such as the Playfab server class, each pair a readonly backing field with a hand-written getter. This boilerplate is noisy and repeated across files. The public signals should be declared more concisely, with the same API and behaviour.

Right now the timer class holds `_signalOnTimerStateChange` and `_signalOnTimeChange` as readonly fields created at construction. It exposes each through a property whose getter just returns the field. Nothing else in the lines I have touches those fields apart from the getters, but the rest of the class still needs a look for direct uses. The Playfab server class does the same with `_signalOnCurrencySubtract`. It is pure ceremony. A get-only auto-property with an initializer gives the same contract: the instance is created once per object, and callers can read it but not reassign it.

I prefer this to making the fields public readonly, because a public field would change the member kind and could break binary consumers or reflection. Property names and types stay the same, so subscribers like `SignalOnTimeChange.AddListener` are unaffected. If any code in the class reads the underscore fields directly, it must switch to the properties. The XML doc comment on `SignalOnCurrencySubtract` carries over. A test only needs to check that each property returns the same non-null instance on repeated reads.